The AR, map and video preparation controllers report generic statuses (Error, Timeout, NotPrepared, Prepared) that don't say which subsystem is involved. The code that turns a finished preparation into a TrainingPreparedResult expects route-specific AR timeouts that nothing reports. Each controller should report a status naming its source, and every finished status should convert cleanly. An AR failure should surface to the user as an AR timeout.

Today ToTrainingPreparedResult handles Success, Cancel, VideoTimeout, EvoRouteTimeout, GeoRouteTimeout, MapTimeout and MapError. It throws an ArgumentException for Preparing. The controllers, though, return Error, Timeout, NotPrepared or Prepared, which this switch doesn't name. An AR failure, an AR timeout or a video timeout therefore probably never reaches the right TrainingPreparedResult. I'll have the AR controller return ARError and ARTimeout, the video controller Success and VideoTimeout, and every still-running path Preparing. The converter then maps ARTimeout and ARError together to TrainingPreparedResult.ARTimeout, and the Cancel arm follows the member's rename to Cancelled.

I'm folding ARError into the existing ARTimeout result rather than adding a separate AR-error result. A new result would need handling wherever TrainingPreparedResult is consumed, and that still needs a look. The doc comment has to say that both map to ARTimeout. One edge case matters: an AR that never started must still read Preparing, not ARTimeout, because HasTimedOut requires startInitARTimestamp. Tests should cover each finished status's mapping, ARError yielding ARTimeout, and Preparing still throwing.